Today any destroyed singleton, whether from a scene change or an explicit destroy, makes Instance return null for that type for the rest of the run. The blocking should happen only once the application is actually quitting, so singletons keep working across scene loads and deliberate destroys.

Right now OnDestroy clears _instance when it matches and then sets applicationIsQuitting to true without any condition. The Instance getter returns null whenever that flag is set. The flag exists so shutdown code can't create a fresh object, but as it stands a scene unload or an explicit Destroy also trips it. After that the singleton type is dead for the rest of the session. What I need is a signal that a quit has really started, and the flag should be raised only when a destroy happens after that point.

I'll add an OnApplicationQuit that sets a flag and gate OnDestroy on it. The flag can't live as a static on Singleton<T>, because each T gets its own static. If it did, a subclass that defines its own OnApplicationQuit would hide the base one and never mark the quit. So the flag goes in a small non-generic static class that every T shares.

OnApplicationQuit only records that quitting has begun; it doesn't set applicationIsQuitting. That way Instance stays usable while the remaining quit handlers run, and it turns null only once that T's object is destroyed during teardown.

Tests should check three things. Destroying a singleton or changing scenes must leave Instance able to recreate it. A destroy after quit must make Instance return null. Instance must stay non-null inside other objects' quit handlers.